In the FPS menu's prop and turret bars, the prop bar does not list the props picked for the fight with their counts, and the turret bar is not filled from the turrets picked in the profile. Every turret costs the same flat energy no matter which one it is, and nothing stops the player from placing the same turret again at once. Leaving the tactics view without placing anything can also leave the game paused. The bars should reflect the loadout and stay current as props are used. Each turret should cost its own energy and then cool down for its own time, read from the item data's Energy and CoolDown attributes. Leaving the tactics view should always resume play.

Today PropsLayer.Initialize only stores the player, calls the base Initialize with no handler and then AddEnergy(0). Nothing fills the prop or turret bars from the profile. The turret cost is one field, m_turretEnergy at 20, and PlaceSelectTurret checks and deducts that flat amount whatever turret is selected. There is no per-frame handler, so nothing can count anything down. BackToFpsView takes the tactics buttons down but does not unpause the game. That leaves resuming to whatever placement path runs, and a cancelled placement may leave the level paused.

The item data has to carry the numbers. ItemType gains an Energy int and a CoolDown float, parsed from attributes of the same names. The float is parsed with the invariant culture so a decimal point reads the same on every locale. A type without the attributes reads as zero. With that in place I can drop m_turretEnergy and charge m_selectedTurret.TypeInfo.Energy, both in the affordability test and in the AddEnergy deduction. I could keep a layer-wide default and override it per type, but a second source of truth for cost would only drift from the data.

For the bars, Initialize sets GameApp.Instance.UsingProps from the profile's fight slots, with null wherever a slot does not hold a PropItem. It then draws the prop bar and builds the turret bar. The prop bar compacts the non-null props into the first slots, sets icon and count, and hides the slots past them. Because counts change during play, OnUsedPropItem on the controller calls the refresh after decrementing. LoadTurrets adds one TurretInGame for each index up to EQUIPMENT_BAR.ICON_MAX and resets each one. Where the profile's turret select resolves to a TurretItem, it fills type, icon, cost text and cdMax. Empty selects stay as reset slots, so slot indices line up with the profile's turret slots. The selected slot index the layer already tracks can then address the right entry. Both builders return early when there is no FPS menu.

The cool-down lives on the slot, not on the turret item. Two slots could in principle hold different turrets, and the UI already binds per-slot values. PlaceSelectTurret looks up the selected slot and refuses while its cd is above zero. After paying it sets cd to cdMax and cdPercent to 1. The new OnHandle, passed to the base Initialize, walks the turret slots each frame. It lowers cd by Time.deltaTime, clamped at zero, and updates cdPercent. It skips everything while Level.Instance.PAUSE is set, so the tactics view and pause menu freeze the timer. A type with CoolDown zero never gets cd above zero, so the division by cdMax only happens when cdMax is positive. If the menu is missing, the slot is null, and placement still pays without a cool-down rather than failing.

BackToFpsView now calls m_player.PauseGame(false) first. Every exit from the tactics view then resumes play, whether or not the prop or turret was placed. I should check that the existing placement paths do not depend on staying paused after returning here.

Tests should pin down several behaviours. Placing a turret deducts that type's Energy and refuses when the energy is short. A second placement from the same slot fails until CoolDown seconds of unpaused frames pass, and the timer does not advance while paused. The prop bar shows the picked props' counts, drops by one after a use, and hides unused slots. Backing out of the tactics view without placing leaves PAUSE false.